Local names in PerFectBonusMaker's perfect-bonus digit code are vague (`num`, `return_num`). The digit-instancing loop and the helper that computes a digit's place value are hard to read at a glance. Clearer names are wanted, with no change in behaviour.

The loop instantiates one `perfectBonusNumber` prefab per digit, offset by `numberWidth * i`. It fetches the `NumberImage` component and calls `NumberImageInstanceUpadte` with the score and `GetDigitNum(length - i)`. `GetDigitNum` starts at 1 and multiplies by 10 (length − 1) times, so it returns the power of ten for a position: 1 for length 1, 10 for length 2, and so on. The local is called `return_num`, which says nothing about that meaning, and `num` reads like a number rather than a component. I'll rename them `placeValue` and `numberImage`, matching similar renames elsewhere (`intervalCount`, `digitCount`).

This is a pure rename. The redundant `length == 1` branch, the misspelled class and method names, and the loop bounds all stay as they are. Renaming public identifiers would mean checking callers and prefab or serialized references. A quick check should show the same digit layout and values before and after.